Two small helpers in the Tekla profile conversion code keep single-use local variables that add noise and nothing else. One builds the curve list from a cross-section's outer points, and the other maps a ProfileItem's type to a Revit section shape. Tidy them so they read directly, with no change in behaviour.

Right now the curve helper takes the cross-section at 0.0, copies its OuterSurfacePoints into a list, passes that list to Utils.PointsToCurves, stores the result in a local `curves` and returns it. GetRevitSectionOfProfile reads profile.ProfileItemType into a local `type` and then switches on it. Each local is written once and read once, so it is only an extra name to follow. I will return the PointsToCurves result directly and switch on profile.ProfileItemType directly.

I am leaving the `points` list alone, since it turns the OuterSurfacePoints collection into the List<Point> that PointsToCurves is given, and changing that could affect its type. The call order and the switch cases stay the same, so nothing else in the file needs to change. No new test is needed, but existing tests that convert profiles to curves and map each profile type should still pass unchanged.